Two problems affect order lines. When a line qualifies for bulk pricing (a bulk threshold is set and the ordered quantity meets it) but the product has no positive bulk price, the line's selling price stays at 0 instead of using the product's regular selling price. Separately, saving an order line does nothing: price, back orders, available downloads, weight and delete changes are never written. Both should work, and saving must keep the line's existing order, status and shipment.

The pricing block sets SellingPrice to BulkPrice only when BulkQuantity is positive, the quantity reaches it, and BulkPrice is greater than 0. If a product has a threshold but no bulk price, nothing is assigned and SellingPrice keeps its default of 0, so a large order shows as free. I'll add a fallback inside the bulk branch: when BulkPrice is not positive but the product's SellingPrice is, use that. The rule that only a positive price is ever assigned stays. If both are 0, the result is still 0. I'll also rewrite the comment, which currently says the bulk branch never falls back.

Store() is worse. It builds a BOOrderDetail with an object initializer and then drops it without calling Store on it, so nothing is saved. Just adding a Store call to that object isn't enough. It only sets Id, Price, BackOrders, AvailableDownloads, Weight and DoDelete, so saving it would probably overwrite the stored order link, status and shipment with defaults. Instead I'll build it with new BOOrderDetail(this.Id), call Restore() to load the stored record, copy the editable fields onto it, and then call Store(). Whether Restore handles a missing or unsaved Id sensibly still needs a look.

Tests should cover three cases: a quantity at or above the threshold with BulkPrice 0 and a positive SellingPrice gives the regular price; a positive BulkPrice still wins; and both at zero leaves 0. For storing, a test should save a line with a changed price and check that the price persists and that the order, status and shipment stay the same.